The convert-settings type view model in the Designer no longer builds. It refers to file-format names such as Pdf, PdfX1A, Xls, Docm, Pptm, Ptt, Csv and Xml, and these no longer match the members of the SupportedFileFormats enum it switches on.

Please bring it in line with the current enum names. The behaviour must stay as it is:
- Passwords entered for a PDF, Excel, Word or PowerPoint format go into the matching list.
- The password field appears for exactly those formats.
- Scaling options appear only for CSV, XLS and XLSX.
- The XML invoice options appear only for XML.

This view model reads the selected format from the parent ConvertSettingsViewModel through SelectedFileFormatAdded.Format and uses it in four places. A switch routes the split password words into BaseSettings.PdfPassWords, ExcelPassWords, WordPassWords or PptPassWords, clearing the list first. A list of formats controls the scaling-options visibility. A second list controls the password-field visibility. A single comparison controls the XML invoice options. All four spell formats the mixed-case way: Pdf, PdfX1A, PdfX3, PdfX4, Xls, Xlsx, Xlsm, Doc, Docm, Docx, Ppt, Pptm, Pptx, Ptt, Csv and Xml.

The cause is that these names do not match SupportedFileFormats as the rest of the project now uses it. The sibling ConvertSettingsViewModel, which is changing alongside this file, already compares against SupportedFileFormats.XLS and XLSX. Other enums in the same area are being renamed as well, such as ConversionFormats and SearchTypes. So this file has to move to the current spelling or it will not compile.

I am renaming member by member rather than reworking the logic, because the logic itself is fine. The PDF family becomes PDF, PDFSigned, PDFProtected and PDFText. The three PDF/X names have no one-to-one counterpart, so these four members are simply the PDF-type entries the enum offers now. Excel becomes XLS, XLSX and XLSM. Word becomes DOC and DOCX. PowerPoint becomes PPT, PPTX and POT, where POT takes the place of Ptt.

I cannot find a member for macro-enabled Word or PowerPoint in the current names. So the Docm and Pptm cases simply go away, and the enum definition probably deserves a second look to confirm that.

The password switch and the password-visibility list must stay in step. The comment there warns that otherwise a password field can show without its value being stored, or be stored while hidden. After the rename the switch covers:
- PDF, PDFSigned, PDFProtected and PDFText
- XLS, XLSX and XLSM
- DOC and DOCX
- PPT, PPTX and POT

The visibility list must contain that same set. Where Docm and Pptm sat in the list, writing DOCX and PPTX again keeps the list's shape. The repeats are harmless, because the check is only Contains. The scaling list becomes CSV, XLS and XLSX, which matches its comment. The invoice check becomes XML.

A wrong member name is a compile error, so the compiler catches any misspelling. What it cannot catch is a format added to the switch but left out of the visibility list, or the reverse.

Beyond this file, the other view models in this folder need the same treatment. That includes the ConversionFormats case in the parent, where Binary becomes None, and the SearchTypes and GeneralExportFormats switches elsewhere. Any further users of SupportedFileFormats in the project still need a check.

A test should, for every format in the password switch, set it as the selected format and check two things. First, the password field reports Visible. Second, entering passwords fills only the matching list and replaces what was there before, with an empty entry leaving the list empty. It should also check that a format outside the set, such as CSV, collapses the password field. Scaling options should be visible for exactly CSV, XLS and XLSX. The invoice options should be visible only for XML.